The power-units check in the signal-analyzer result code casts `_powerUnitsAttribute` through `object` before casting it to `EnumAttribute<long>`. This makes a simple read hard to follow. The same conversion should be written as a direct cast, with the comparison and graph-unit update behaving exactly as before.

Right now, after `_powerUnitsAttribute.Query` runs, the code casts the attribute to `object` and then to `EnumAttribute<long>` to read `CurrentValueAsString`. It does this in two places: the inequality check against `_powerUnitsResultAttribute.CurrentValue`, and the assignment that comes before `GraphConfiguration.UpdatePowerUnits`. The hop through `object` is what the comment calls a double cast. It probably exists to get past a compile-time conversion rule. I expect the declared type of the field allows a direct explicit cast, so I'll remove the `object` step. I still need to confirm that it compiles, since a sealed or unrelated declared type would reject the direct cast.

The runtime behaviour stays the same. Any non-`EnumAttribute<long>` instance still throws `InvalidCastException`, and I'll reword the comment to match. Other result classes are getting the same cleanup, where `ElementAt` reindexing in loops is replaced with the foreach variable. A test should check that a units change triggers `UpdatePowerUnits` exactly once, and that an unchanged units string leaves it untouched.